The tutorial tests and the dialog tests each carry their own copy of the same aiming routine. It works out the yaw and pitch from the camera to a target and swipes in the look half of the screen to turn onto it. The two copies are near-identical but already differ slightly: one names a constant for the look column and the other hard-codes it. Any fix to the aiming math or the sensitivity conversion would have to be made twice. The aim is a single shared way to turn the view onto a game object, with both test classes relying on it and behaving as they do today.

Right now TutorialTests has a private AimAt helper. It reads the player's current rotation and the camera position, computes the yaw to the target's middle (position plus Vector3.up), and wraps that yaw into roughly the -180 to 180 range. It also computes the pitch. It then converts both angles to pixels using half a degree per pixel times MouseSensitivity, and issues a drag starting from LOOK_X, 360. DialogTests.ShootDown inlines the same arithmetic with a literal 960 as its starting column. The duplication is the whole problem. The two copies already drift in style, and a change to how look touches map to degrees would be easy to apply to one copy and forget in the other.

TestGame is the static harness both classes already use for Run, TapText and the like, so I'm moving the routine there as TestGame.LookAt. The other option would be for one test class to expose its helper to the other. That would couple two unrelated test fixtures, and the routine is really a harness capability, like tapping text. Inside TestGame, Run can be called directly.

I keep the math exactly as it is, including the modulo wrap of the yaw, the pitch sign, and the comment that explains the half-degree-per-pixel figure. Both callers should see identical drags. The starting point becomes the literal 960, 360, matching DialogTests. That makes LOOK_X in TutorialTests unused, so I drop it. MOVE_X and STICK_Y stay because the stick helpers still use them. In TutorialTests, every AimAt call changes to TestGame.LookAt: the periodic re-aim in the shooting loop, the sniper pickup, and the unzoomed sniper check. ShootDown in DialogTests collapses to one LookAt call, and its comment needs shortening.

No new test is needed because this is a pure refactor. The existing tutorial steps still have to pass unchanged: reaching HowtoZoom after walking to PickupSniper, targets going inactive within the 40-iteration fire loop, and the dialog shoot-downs. If aiming drifted at all, those would be the first to fail.